The printer selection panel in the imaging UI is fragile. When the same queue appears twice, for example found both locally and through the network pass, the periodic refresh crashes. The refresh also fails when no printer is selected, and so does opening printer properties. Network printers are reported as "Not valid" even when they work. After the print-properties dialog returns an orientation that the list does not offer, the orientation selection goes blank. The panel should keep working in all these cases and keep a sensible selection.

The timer handler OnTimerTick reads SelectedPrinter.Value.FullName without a null check, so it throws whenever no printer is selected. It then rebuilds the list with InitPrinters and looks up the old name with SingleOrDefault. The existing comment already admits this throws when two queues share a FullName. OpenPrinterPropertiesExecute dereferences SelectedPrinter the same way. I'll read the name with a null-conditional, and switch the lookup to FirstOrDefault so duplicates pick the first match and don't throw. If the lookup finds nothing, the existing `item != null` check already skips reassignment. I'll also return early from the properties command when nothing is selected. Guarding the command's CanExecute would be cleaner, but it needs wiring I'd have to check elsewhere. The early return is local and sufficient.

The validity check in the printer scan sets PrintDocument.PrinterSettings.PrinterName to the "queue" regex group alone. For a network printer that bare queue name probably isn't what the spooler knows the printer as, so IsValid comes back false and the status reads "Not valid". Passing the full `printer` string is the fix, and the comment should change with it.

In the print-properties handling, FirstOrDefault on ListOfPageOrientation assigns null straight into SelectedPageOrientation when the dialog picks an orientation the list lacks. I'll only assign when a match exists, so the previous choice is kept.

Tests should cover these cases:
- The tick with a null selection.
- The tick with duplicate FullNames, where the first match stays selected.
- The properties command with nothing selected does nothing.
- An unmatched orientation leaves SelectedPageOrientation unchanged.
- A network printer string is validated by its full name.